If the AutoPilot peak-zoom animation is cancelled or throws partway through, the compounds' peak ranges stay cleared and never come back. Users are left with lost peak ranges. The original ranges should always come back when the zoom step ends, however it ends.

When `HasScenarioPeakRange(aiPickState)` is true, the scenario calls `ClearScenarioPeakRanges(targets)`, refreshes the compound list and chart, shows the cat comment, then awaits `AnimateScenarioPeakZoomAsync` with the cancellation token. Only after that await does it call `RestoreScenarioCompoundSnapshots(aiPickState)`. A cancellation of the token during the animation probably surfaces as an exception, and any other exception does the same. Either way control skips the restore, and the cleared ranges persist on the real compounds.

I'll wrap the clear, refresh, comment and animation in a try and put the restore in a finally. I'm not catching the exception: cancellation should still propagate to the caller. The UI refresh and the follow-up delay stay after the finally, so on failure they are skipped. That is probably fine, but the caller may need to refresh the UI itself; that still needs a look. A test should cancel during the zoom and assert the peak ranges equal their snapshot values.